Event dispatch in the SignalLab wrappers is cluttered with explicit (Object) casts on the owner and the native sender pointer. These casts add nothing because the targets already accept Object. I want them removed so the code reads plainly, with exactly the same runtime behaviour.

In the complex-buffer generator handler, Dispatch hands mCallBack the owner wrapped in (Object)(mOwner). StaticDispatch passes (Object)(P1) into This.Dispatch, and P1 is probably the native IntPtr sender. Both casts are redundant. The callback's sender parameter and Dispatch's first parameter are Object-typed; the frequency handler's Dispatch signature shows the pattern. So the compiler applies the same implicit reference conversion or boxing on its own, and the casts only hide what the code does. I'm leaving the parameter types alone rather than narrowing P1 to IntPtr, because that would ripple into every handler and callback signature. This is a cleanup, not an API change.

One thing could bite. If any handler had a Dispatch overload taking IntPtr, dropping the cast would silently switch which overload gets called. I need to check that none exists. The same kind of check applies to the sibling handlers and to the storage null checks that go through the same cleanup. A test should fire the event and confirm the handler receives the owner as sender, and that OutBuffer, Populated and the other ref values still round-trip back to the native side.